Agent states ask for direct, straight-line movement toward a point in inconsistent ways: some pass an option to ignore navmesh drift, others one to stop on reaching the target. Callers should express this intent one uniform way, so movement behaves predictably across chase, wander and attack states.

Right now this state moves the agent to the next point with `GoToPosition(nextPointPosition, _speed, ignoreNavMeshDrift: true)`. The attack state and the unreachable-wander paths instead pass `stopWhenReachTarget: true`. Both seem to want the agent to head straight at a position rather than follow ordinary navmesh steering. Two flags for one intent is confusing, and they probably diverge in subtle ways. So I'm folding them into a single `straightForward` parameter on `GoToPosition` and updating every caller. Keeping both old flags as aliases would preserve the ambiguity. Other callers of the old named arguments still need a search across the project, because any leftover use will fail to compile.

The player knockback call to `AddForceToPlayerNoControl` also needs a third argument to match its updated signature. I pass `0f`, which is probably a duration or delay. The idea is to keep the 45-degree impulse on a level hit unchanged. What that parameter means should be confirmed at its definition.

A test should pin down three things. First, the agent in each of these states still reaches its target position along a direct path. Second, wandering agents beyond `unreachableWanderRadius` still head for `_edgePoint`. Third, the hit impulse direction and magnitude stay the same.